When a page has a comment that begins with "Radius" ahead of the real Radius entry, the wrong value gets read. A text containing a double quote also breaks on save and read. Pages have to survive building and packaging exactly as written.

Today the shape readers in VisuBuilder, Codepad and VisuViewer look up Radius with the key "Radius", which has no colon. A shape with Comment:"Radius rounds the corners" therefore matches inside the comment text before it reaches Radius:"5". The viewer looks up Blinking the same way, so a comment that starts with "Blinking" trips it too. The fix is to look up the whole key, "Radius:" and "Blinking:", which matches how every other property is read. I am not adding special parsing to skip comments. ReadStringProperty takes the text between the first quote after the name and the next quote, and WriteStringProperty writes the value raw. A quote inside a text therefore cuts the value off.

I'll double quotes on write. On read, the scan skips over any "" pair and then collapses each pair back into one quote. Callers outside the readers probably need no change. In the builder test I write a page holding both cases, build it, package it, and check that the packaged .vis still contains Radius:"5"; and the doubled-quote Text entry exactly as the page has it.